When a history export or import runs, the activity indicator on the History page spins but never shows, so users get no sign that work is going on. It should be visible and spinning for as long as the export or import is busy.

In HistoryCollectionView the export/import indicator takes IsRunning from IsBusy and IsVisible from IsLoading. The comment there says both must hold for it to be seen. IsLoading probably does not go true during an export or import, so the spinner runs hidden. I could set IsLoading alongside IsBusy in the view model. But IsLoading likely means something else there, perhaps list loading, and changing when it flips could affect other bindings. Binding IsVisible to IsBusy as well is the smaller, local fix. The comment needs rewording so it no longer describes the two-flag rule.

The existing history export test already checks that "Exporting..." is shown. I'll extend it to watch PropertyChanged on every ActivityIndicator in the page before running the Export menu. It records whether any indicator was ever both running and visible at once, and asserts that this happened. That pins down the exact failure: running but never visible.